Reading a project's wd.env file can fail outright when an entry is incomplete or uses an unfamiliar variable. A line such as "WD_SLB," with no value, a path that is just "%PF_DIR%", or a user's own variable like "%MINE%\circuits" should not stop the migration. Empty values should come through as empty. A bare product alias should resolve to that product's folder. A variable that has no selected product path should be left in the path as the user wrote it. Real-world env files contain all of these.

The env line parser splits each line on commas with RemoveEmptyEntries and then reads contents[1] for WD_CAT, WD_USERCKTDIR and WD_SLB. For "WD_SLB," only one element is left, so indexing [1] throws. I'll take the value as contents[1] when there is more than one element and as an empty string otherwise, and pass that to SetFilePath. SetFilePath still needs a look to confirm that it keeps an empty value empty, because the test expects WdSlb to be string.Empty.

The variable expansion in SetFilePath has three faults. envKey is built with Substring(index, index1 + 1). That length is only correct when the opening '%' is at position 0, so it should be index1 - index + 1. The remainder comes from Substring(index1 + 2), which blindly skips one separator and throws when the path is just "%ABC%", because that start lies past the end. I'll take Substring(index1 + 1) and trim leading backslashes, so a bare alias yields "". The separators are probably already normalised to backslashes by this point, given that the expected result for "%MINE%/circuits" uses backslashes. Finally, the lookup checks only SelectedProductPaths.Count > 0 and then indexes by key, so an unknown variable throws. Switching to TryGetValue keeps the lower-casing Combine for product variables and leaves unknown variables untouched, which the comment should now say.

A test should build an EnvFileInfo from lines with "%PF_DIR%" alone, "WD_SLB," and "%MINE%/circuits". It should then pin down three results: the catalog path resolves to the earlier install folder, WdSlb is empty, and WdUsercktdir keeps %MINE% with a trailing backslash.